In LevelInfoScreen, the local `showLeaderboard` is true exactly when the pack's time trials reward is still locked. That branch shows the "medals-locked" state, not a leaderboard, so the name contradicts what it means. A comment tries to explain this away. Make the code say what it means so readers aren't misled, without changing behaviour.

Right now `showLeaderboard` is set to `!isPacksTimeTrialsReward`, meaning the pack's `TimeTrialsReward` is not yet unlocked per `RewardHelper.IsUnlocked`. When it is true, the screen stores `levelPrefab` and switches `visualStateMachine` to "medals-locked". So the flag really means "time trials locked", and the three-line comment exists only to reconcile that mismatch. That is a sign the name is wrong. I could flip the condition and keep a leaderboard-style name, but that would reorder the branches for no gain. Renaming the local to `isTimeTrialsLocked` keeps the logic exactly as it is.

It is a local variable, so nothing outside this method refers to it and no other file needs to change. I'll shorten the comment to just the intent: while the reward is locked the medals-locked state shows, and the rank is fetched only after unlock. Behaviour stays the same, so no new test is needed. A test that checks "medals-locked" appears for a locked reward would still cover it.